The player tests never check wall sliding or wall jumping. They also never check that a landing effect spawns when the player touches ground after a dash. These movement features could regress without any test catching it, so they need coverage that pins the exact velocities and the animator state.

Right now the dash test only checks that dashing stops and the velocity drops to zero. Nothing moves the player onto ground afterward to see whether the landing effect appears. I'll put the player at a spot near ground, step once, and assert that an object named "LandFx(Clone)" exists. The test room has only ground and spawn-point boxes today, so the wall test needs walls. I'm adding a left and a right wall on the wall layer in the room builder, at plus and minus 13.5, with the same height on both sides.

The new test places the player next to the right wall and gives it a downward speed of 10. It holds Horizontal at 1 and steps twice, then expects the fall capped at -2 and the IsWallSliding animator bool set. Pressing jump should give exactly (-8, 15), pushing away from the wall. After about 0.12 s the horizontal velocity should read 10. That value is probably the normal run speed coming back once the wall-jump lock ends, but I still need to confirm it against PlayerMovements. The exact spawn coordinates are probably sensitive to collider sizes, so I need to check them against the room geometry.